Sending an open message whose text runs past 247 UTF-8 bytes throws an OverflowException when the length byte is built, so the send fails outright. Long text should instead be cut to fit the frame, without leaving a broken multi-byte character at the end.

Right now the handler takes the full UTF-8 byte count of txbOpenMessage.Text as count, adds the 8-byte overhead held in size, and passes the sum to Convert.ToByte for readMsg[6]. Once the text exceeds 247 bytes, len passes 255 and Convert.ToByte throws, so the frame is never sent. I could catch the exception or refuse long input, but truncating is friendlier and matches the one-byte length field. So I clamp count to byte.MaxValue minus size, which keeps len at 255 or below.

A plain clamp can land in the middle of a multi-byte sequence. Because msg still holds the whole encoded string, I look at msg[count]. While it is a continuation byte (top bits 10), I step count back, so the text ends on a character boundary. When the text fits, count equals msg.Length and the loop never runs. The copy loop already stops at count, but the readMsg allocation and any checksum that depends on len still need a check. A test should send text well past the limit, including one where a multibyte character straddles byte 247, and confirm there is no exception and the length byte matches the payload.